The loop that drops stale lock-token entries for the node tokens we hold is hard to follow. It uses placeholder locals like `flag`, `flag2`, `num`, `text2` and `text3`, and it assigns a boolean to a temporary only to test it on the next line. The catch block also copies the exception into a second variable for no reason. I want this routine rewritten so it reads plainly, with names that say what each value is. Its behaviour must stay exactly the same, because other lock handling depends on which entries get removed.

Today the routine gets the node token list and, if it isn't empty, fetches the lock-token info list for the session and user. For each `CQNodeToken` it scans that list. It takes the part of each entry before the first "::" as a path and compares it with `getNodePath()`. On a path match, it takes everything after the first "::" and trims from the last "::" onward, if there is one. So "p::tok::123" yields "tok", and "p::tok" keeps "tok". If the result equals `getLockToken()`, it removes that index and breaks, so only the first matching entry per token goes. The logic is fine. The trouble is readability: `flag`, `flag2`, `flag3` and `flag4` are each assigned and tested once, and `num`, `text`, `text2` and `text3` hide what they hold.

I'll inline each boolean into its `if` and rename the locals after their roles: loop index, entry path, full entry, separator position, extracted token, last separator. In the catch I'll pass `ex` straight to `getStackTrace`. I'm deliberately not restructuring further, for example by switching to an iterator-based removal or caching the `get(i)` result used for the path. The index loop's exact behaviour after `remove` plus `break` is what callers see now, and I want a change that is obviously a rename and nothing more. The existing comments about token extraction and first-match removal stay as they are.

No other code should need to change, since only locals are touched. A characterization test should pin down the current behaviour, and it should pass unchanged before and after. It should cover:
- An entry "path::tok::123" that matches both node path and token is removed.
- An entry with no trailing time part is matched on its whole token.
- An entry with the right path but a different token is kept.
- When two entries match the same node token, only the first is removed.
- An exception inside the block is logged through `CQConnectorUtil.WriteStackToLog`.